A node that starts alone, with no other server listed in the cluster's servers list, does not serve properly. Calls on it may hang, and its item count can be wrong. A lone member should take all the work itself, answer its calls and count its items correctly.

Right now, when the node comes up as coordinator, it installs the first view with InstallView before it counts itself. Only afterwards does it call OnMemberJoined under Cluster.MembershipMutex. The bucket hand-over that normally follows an installed view assumes the member is already counted. So the first member never actually takes its buckets, and calls that wait on bucket ownership probably block. I could reorder things so it counts itself before installing the view. The comment says the first member deliberately makes the maps first, the same way the coordinator does for others, so I'd rather keep that order.

Instead I remember whether this node was first. Inside the same MembershipMutex block, right after OnMemberJoined, I run OnViewInstalled under the _releasedBuckets lock. This node is alone, so there is nobody to wait for. Non-first joiners are left untouched. A test should start a single node whose servers list names only itself, set 20 keys within a timeout, and check that Count and the reads both give 20.